The data-entry form also needs the message-dialog texts in the user's chosen language. It loads them when it opens and again when the language is switched. Today nothing fills those texts, so dialogs would show blanks or stale text instead of Polish or English messages.

The module already loads the main message texts through Czytaj_MsgKas, which probably opens a language-specific text file chosen by Jezyk and reads it line by line. The dialog texts in MsgtxtBle have no loader. The new data-entry form needs one at load time and again after cboJezyk changes Jezyk. I'll add a sibling routine that follows the same pattern. It selects on Jezyk, with 0 for Polish and 1 for English, and opens B2_Blepl.txt or B2_Blegb.txt from Application.StartupPath. It reads exactly 10 lines with LineInput into MsgtxtBle(1..10) and closes the file.

I'm keeping file number 1 to match the other readers. That is fine because each one closes the file before returning. MsgtxtBle still needs to be declared with room for index 10; I should check that. A Jezyk value other than 0 or 1 would leave no file open, so it should fail. A file with fewer than 10 lines would also throw. A test should switch the language and confirm that all 10 texts come from the other file.